When a payment is moved off the Suspense account, the old Control and Analysis journal rows for that payment get a lower NetAmount and GrossAmount, but their Debit or Credit still shows the full original value. The ledger columns then disagree and reports stop balancing. Debit/Credit should drop by the same amount.

Right now the update on the old Suspense journals for a TranID with TranType 'Payment' and TranSubType 'Control' or 'Analysis' subtracts @NetAmount from NetAmount and @GrossAmount from GrossAmount. It never touches Debit or Credit. Those rows end up with a reduced gross figure but an unchanged debit or credit figure. Anything that sums Debit and Credit, probably trial balances and account statements, goes on counting the reallocated amount against Suspense.

I'll reduce Debit and Credit by @GrossAmount inside the same UPDATE. Each row is one-sided, so only the side that is non-zero changes, and a zero side stays zero. I'm doing it with a CASE on each column in that statement rather than running separate updates split by side, which keeps it one atomic statement with the same WHERE clause. One edge case still needs a look: a row where both columns are non-zero would be reduced twice. A test should reallocate part of a suspense payment. It should then check that Debit or Credit on both the Control and Analysis rows equals the new GrossAmount, and that the opposite column is still zero.